Closing the prize panel plays no button click, unlike every other button with a sound. The panel still needs to close on that button, but the click sound the button already carries should play too, however many times the panel is opened.

Right now, each time the prize panel is shown, the code calls RemoveAllListeners on the ClosePrizeButton and then adds a listener that hides the panel. The clearing was meant to stop close handlers from stacking over repeated openings. It also strips every other listener on that button, and that probably includes whatever plays its click sound. So from the first opening on, the close button is silent.

I could remove only the close handler by keeping a reference to it. It is simpler to bind the close handler once. I'll add a closeButtonBound flag and add the listener only the first time the panel is shown, and I won't clear anything. The controller lives in one scene, so one binding is enough, though that is worth a second look if the panel is ever rebuilt. A test should open the prize panel, click its close button, and check that the button click sound appears after the prize text is printed.